The EWS information retrieval code compares results against `EWS.Data.ErrorId` member names that do not match the names the EWS library's enum uses now. The retry check, the success branch and the event-log branches for communication failure and expired activation need to use the current names, so the code builds and every outcome still reaches its intended handling.

This method calls `_BRIRORENCommand.GetEWSInformation` once. If that fails, it retries three more times, 100 ms apart, stopping early on success. It then branches on the final result. Success processes `infoList`. Two error codes write a PJLink event log for a failed retrieval, and an activation error writes a separate log for expired EWS activation. The problem is the names it uses: `NoError`, `Invalid`, `ConnectionFailure` and `Activation`. The enum now spells these `Success`, `Undefined`, `RemoteCommunicationError` and `ActivationExpired`. `GetEWSInformation` also needs updating, because it uses `FAILED` and `SUCCESS`.

I want a strict one-to-one rename with no change in behaviour. The three success checks in the retry path stay equivalent, and each error branch keeps its own log. I prefer this to adding a translation layer or falling back to a generic else branch, because that would blur the distinction between a communication failure and an expired activation. One detail needs care. `GetEWSInformation` starts its result at `Undefined`, and that value also leads into the communication-failure log here. Any path that returns without changing the result would therefore probably be logged as a failure. I still need to check how the `EWSServerSetting` early branch sets its return value. A test should cover four cases: success on a retry leads to processing, repeated `RemoteCommunicationError` or `Undefined` writes the failure log, `ActivationExpired` writes the expiry log, and four failed attempts are made before either log is written.